When an admin composes a post, picks groups, and then reopens the group picker to change the selection, a group unticked on that second visit still seems to get the post. The compose screen should list only the groups still ticked. Members of an unticked group, such as Gajuwaka, should not see the post on their wall. Posts must reach only the audience the admin finally chose.

The picker flow works like this. The admin taps a layout group and ticks Gajuwaka, searches for and ticks Guntur, then goes back. Later the admin opens the options menu, taps addGroup, and lands in the picker again with Gajuwaka shown as checked. If the admin unticks Gajuwaka there and goes back, the result should be a compose screen whose tvGroupName lists Guntur and nowhere mentions Gajuwaka. The post then goes out with only Guntur as its audience. My guess is that the picker adds the second visit's result to the groups already chosen instead of replacing them. That would leave Gajuwaka in the outgoing group list even after it is unticked. I still need to check the picker's return path and the compose-side group list to confirm this.

The fix should make the selection from the second visit the full, current set. I don't want to filter Gajuwaka out at send time, because then the compose screen and the request could disagree. The test follows the whole path. It checks that Gajuwaka shows as checked when the picker reopens, that the compose screen shows Guntur but not Gajuwaka, and that the post appears for the admin. Then Lakshmi, a Gajuwaka member, signs in. Once her wall has loaded, shown by the "How to use the community app" text, "Polio drops" must be absent. The check is on her received wall, not just the UI, so it covers the server side as well.